The end-to-end test suite drives the signed-in app through flows such as the Alexa linking journey. It has nothing that covers the notification center or push messages. A regression could go unnoticed in any of these: messages stored in the cloud for a user no longer showing up in the notification center popup, "clear all" no longer marking them deleted in the cloud, or an incoming Firebase push not producing a status-bar notification. I want one test that exercises this whole path against the stub cloud and the stub Android host.

The test class already has a pattern I can follow. A helper, SignedIn(withProduct: true), starts the app against a stub cloud. Helpers like WaitForPage, WaitUntil and OnUi drive the UI. Existing tests, like the Alexa one that ends on LandingPage, run commands through ViewModel.*Command.Execute().Subscribe() on the UI thread. The stub cloud keeps per-user data in app.Cloud.Store.Users, guarded by Store.Gate. So the natural seed is a JsonObject appended to the user's Notifications list under that lock, before the landing page loads. It needs the fields the notification center reads: id, thingName, notificationType, title, callToActionText and postDate.

I wait for the landing page's DurableCardList to hold the one product before triggering NotificationCenterCommand. Otherwise the popup may open before the app has its data. The popup is a NotificationCenterPopupPage. Its content is a NotificationCenterContent inside a ScrollView named "ContentView", so I read it through FindByName on the UI thread. I then wait until Messages holds exactly one entry titled "Time for a new filter". SingleOrDefault keeps the wait from throwing while the list is still empty.

Clearing goes through ClearAllCommand. The UI must end with zero messages, and the cloud record must carry a "deleted" field. I check the store under the gate so I am not reading it while the stub server writes. I assert that the field exists rather than pinning its value, because I am not sure of its exact format.

For push, I start the Firebase messaging service through the host with the MESSAGING_EVENT action and cast it to FirebaseMessageService. Then I call OnMessageReceived with a RemoteMessage whose data holds only a body. I take the NotificationManager from the main activity and assert that exactly one active notification has the text "Cleaning finished". This relies on the stub manager exposing Active with a Text property, and on StartService returning the service instance. Both are probably true of the test host, but I should confirm them. The new types need usings for System.Collections.Generic, the Droid notifications namespace and the notification center UI namespace. No production code should need to change.